When the task pane loads, the current style should be exactly the default style the user saved in preferences, or the built-in default when none is saved. Today a saved default is re-resolved by name to a listed style, which can silently select a different edition.

Right now the load step picks the stored default from PreferencesService.DefaultStyle, or SingletonServices.DefaultMyStyle when the stored text is empty. It then passes that through StyleService.GetStyle and takes the matching style's Id, falling back to the raw value when nothing matches. The comment says this is because the preferences keep only the name, so it settles on the latest edition of that name. Probably what is stored now carries more than a bare name, and this extra lookup overrides the user's choice. I will drop the lookup and assign the chosen value to Model.CurrentStyle as it is. A missing style already fell back to the raw value, so that case behaves the same.

ApplyCurrentStyle, the dropdown refill and SetCurrentStyle now get the stored value directly. I should check that they match it against the listed styles. I should also check whether anything else still expects a name-only preference. A test should cover both cases: with a non-empty stored default, Model.CurrentStyle equals that value unchanged, even when a newer edition of the same name exists. With an empty stored default, it equals DefaultMyStyle.